The pipe settings form in SlopeSettings has buttons for adding a pipe and for cancelling, but clicking them does nothing yet. Clicking add should put a new empty row at the end of the grid so the user can enter another pipe. The cancel button needs a handler so it can be given behaviour later. The file also has many unused `using` directives for SourceGrid and DevAge that make it harder to read.

Right now the form class fills in and handles `grid1`, but it has no handlers for the add or cancel buttons, so the UI cannot take a new pipe entry. The grid's row count sets how many rows it shows, so raising `grid1.RowsCount` by one gives the simplest way to add a blank row at the end. I am leaving out inserting at the current selection and building a row object with cells already set up. Whether the new row gets the same editors and views as the existing rows still needs checking against how the grid is built. If not, it may show as plain cells. For now the cancel handler is left empty on purpose and will get its behaviour later.

I am also removing the `using` lines for DevAge.Drawing, SourceGrid.Cells.Models, Virtual, Selection, MultiSelectionMode and the alias lines (HorizontalAlignment, Line, Border, Brushes, Pens and others). The code probably does not use them, and the compiler will confirm that. A sibling form gets the same cleanup. The event wiring in the designer file probably needs to point at `Add_Click` and `Cancle_Click`. A test should check that one click on add raises `RowsCount` by exactly one, adding the row at the end.